The certificate test in FoundationTests builds its binary fixture with a private CertBlock helper and its own inline zlib compression. A new set of profile tests has to build binary packages in the same block format, compressed the same way. Copying the helpers into every test class would make the fixtures drift apart over time. The certificate test should use the shared test helpers for blocks and compression. Its fixture bytes and its assertions on key, owner and email must not change.

FoundationTests currently has a private CertBlock(id, content). It writes the id, then the length as content length plus one, then a zero tag byte, then the content. CertString calls it with a character count followed by UTF-16 bytes. CertificateLoadsKeyOwnerAndEmail concatenates the three strings, copies the payload, and compresses the copy in place with Zlib.CompressBytes before writing header, packed data and md5. The profile tests need exactly this framing and compression for the older binary package files.

I'll add a public Block to the TestFiles module and drop CertBlock. Block takes a ParamArray of byte arrays and flattens them, so nested blocks can be written without chaining Concat. I'll also add Packed, which compresses a copy and returns it. The caller's array stays untouched, and that matters because the header records payload.Length, the uncompressed length. With these in place, CertString becomes one Block call with the count and the text bytes as separate pieces. The payload becomes Block(1, ...) over the three strings. The Zlib lines in the test body collapse into Packed(payload).

The bytes must come out identical. The length is still body length plus one for the tag, and the header still holds the uncompressed size at offset 8. That makes the existing assertions the real check, so the test should keep loading through certFile and verifying the key, owner and email. CertString still passes text.Length as a character count. The profile helper's DppString passes a byte count, which is that reader's own convention, so I'll leave that difference alone.